A test that covers saving a folder of drafts to the mnemo storage checks the storage's history through internal storage calls. It should check what a user actually sees instead: that the history window shows exactly one version, labelled with the comment "схемы цеха".

Right now the test reaches into `form._iStorage.getHistory().history` and asserts that it holds a single entry whose `comment` is "схемы цеха". That proves the storage records the comment. It does not prove the history window presents it, and the window is what users look at. I want the assertion to go through `MnemoStorageHistoryForm`, built from the same `form` and `data`, with `read()` called on it.

The form doesn't expose its version list, so I'll read the private `_tree` field through reflection as a `ksTree`. Then I assert there is exactly one node and that its text ends with the comment. Using EndsWith rather than Equal is deliberate: the node text probably starts with a date or version prefix I don't want to pin down. The form gets disposed via `using`. This needs `System.Reflection` imported, which still needs a look.